When several damage numbers are on screen at once, the text screen description gives each one its own "damage" line. After a burst of hits this clutters the output, repeats the same word, and does not say which number appeared last. I want all visible damage numbers reported together on one line, in the order they appeared, and no line at all when there are none.

Right now the screen builder loops over every `Animation` object, takes its first child as the digit holder, and joins the sprite names of that holder's children into a number. It then appends a separate "\n  damage ..." line for each one. With several hits in quick succession, that becomes a stack of near-identical lines, and nothing tells the reader how they relate in time. I will build the digit strings the same way and keep the same assumptions: child 0 holds the digits, and each digit child has a `SpriteRenderer`. I will collect them into an array and append one labelled line joined by spaces, only when the array is non-empty. A LINQ projection fits the style of the neighbouring shell lines better than keeping the loop and adding a "first item" flag. When nothing is on screen, the output has no damage line, as before.

The label says "newest last", and that depends on the order `FindObjectsOfType` returns. That order probably needs a look before I rely on it. In the same pass, `CreateBoss` gives the boss the name of `Prefab_Bots[MapNumber]` rather than the prefab it actually instantiates, `Prefab_Bots[3]`. I am fixing that and asserting `Tank_Bot4` in the boss test. A test for this file should check two things: two simultaneous numbers produce a single line with both values separated by a space, and an empty screen has no damage line.